Track titles sent to the Icecast server through the admin metadata update do not say which character set they use. Non-ASCII artist and title text can show up garbled to listeners. Each metadata update should declare UTF-8 encoding so that titles display correctly.

Today the title update goes out as a GET to /admin/metadata with mount, mode=updinfo and song. The song text is percent-encoded, as "Artist%20-%20Title" shows. No charset parameter is sent. Without one, the server probably has to guess how to read the decoded bytes, and it may treat them as Latin-1. I still need to confirm that the sending code encodes the song as UTF-8 before percent-escaping it. If it does not, declaring UTF-8 would be wrong. The fix is to put charset=UTF-8 in the query string between mode and song, rather than transliterating titles to ASCII, which would lose information.

The existing test checks that the text captured by the fake peer contains the request line. I am updating it to expect "mode=updinfo&charset=UTF-8&song=Artist%20-%20Title HTTP/1.0". That locks both the new parameter and its position. A further test using a title with accented letters would confirm that the UTF-8 percent-escaping is correct.